When a teacher edits a learner's name and a grade together and the grade isn't a valid number, the warning appears, but the name change has already been saved. A rejected save should leave the learner entirely unchanged, so nothing is half-applied.

The save command on MainViewModel applies changes in sequence. If hasNameChange is set, it updates the name and its parsed parts and re-sorts the class list. Only after that does the hasGradeChange branch call double.TryParse on EditGradeValue. If parsing fails, the method shows "Please enter a valid numeric grade." and returns, but the rename has already happened. I'll move the parse ahead of any mutation. The result goes into a local that the grade loop reuses, so TrySetGrade is unchanged and the text is parsed only once. The check only runs when hasGradeChange is set, so a name-only edit with leftover junk in the grade box still saves. Parsing stays current-culture, and I'll keep that comment next to the parse.

The test should build a teacher shell with one learner, "Reyes, Ana". It enters edit mode, selects her row, and sets the name to "Reyes, Ana B." with criterion "Math" and grade "abc". After saving, it asserts that the warning was shown and that Students still holds the original name.